Several parameter containers in the TCP_11_844A_0101_8x1B device model declare fields and import namespaces that nothing in them uses. The clutter hides which parameters a container really owns. The container should keep only what it uses, and behaviour must stay the same.

This partial container declares four public fields: STD_LockingState_1, SPV_DiagItem4EventCategory_1, SPV_DiagListItem4Union_1 and SU_Temperature_1. It also imports the EDDDataObjects.DataAccess namespace. As far as I can tell, no code in the class assigns or reads these fields directly, and nothing relies on that namespace. The same leftovers turn up in sibling containers, including the 5x1B model. So I want to clear them out everywhere together, not just in this one file.

The risk is the one the summary comment points out. The dependency and refresh lists name fields by string, and the compiler does not check those strings. STD_LockingState_1 and SU_Temperature_1 in particular are used as dependency sources elsewhere. Before I delete anything, I need to confirm how those strings are resolved. If they resolve against the parameter set, it is fine to drop the field. If they resolve by reflecting over this container's own fields, those lists need another look. The summary comment says the lists use these names, so it probably needs updating too. The build should stay clean. A test should check that every dependency naming these parameters still resolves at runtime, and that the locking state still gates the parameters it controls.